Tapping the wheel while it is waiting to be spun should leave it standing. Today a plain tap, or a press held in place, can be handled on release as if it were a drag across the wheel. Only a real drag gesture should spin it.

In the release branch of the wheel handling, once TouchSelectMove reports a released touch inside the rectangle from (0, 0) of maxWidth by maxHeight scaled by Settings.ScreenScale (anything other than Vector2(-1, -1)), the code reads the first and last entries of alPointerMove and works out the spin from them. It does not check whether a drag actually happened. A tap with no move in between probably leaves alPointerMove empty or holding points from an earlier gesture, so reading index 0 may fail or reuse stale data. The cPointerMove flag looks like the marker for a drag in progress, so I gate the branch on it as well as on the position check.

I also clear cPointerMove at the end of that branch. Otherwise a flag left over from one drag would let the next plain tap through. A test should drive a short tap and two held taps at different points, then assert that kreciol is still 0. After that it should run the usual drag to show spinning still works.